On the mill pump form, the head ratio's fines factor treats the entered "% solids below 75 micron" as a 0–1 fraction, even though the field takes a percentage like the other solids entry. Entering 20 gives a meaningless factor. It should read 20 as 20 % and give 0.64, so pump sizing is correct.

The head ratio calculation computes the solids concentration correction from solids_percent divided by 100. The fines correction, though, is rounded (1 - solids_percent_sub75) squared. Its comment even says the value is a 0–1 fraction, e.g. 0.2 gives 0.64. The form feeds it a percentage, so a user typing 20 gets (1 - 20)^2 = 361 instead of 0.64. I could convert at the form before calling, but the value is named and stored as a percentage, just like solids_percent. Dividing by 100 inside the formula keeps the two inputs consistent and fixes every caller. I will update the comment to match.

A test should set HeadRatioSolidsPercentSub75.Percentage to "20" on a pump placed with a feed, open JALTELINMillMaxPumpParameters, and assert that textbox_head_ratio_fines shows 0.64. That pins down the percent interpretation. Other callers that may pass fractions still need a check.